Several document-producing operations of the report service have no end-to-end coverage through the hosted service: the master file transmission, sending opening letters, printing account closing letters, Velvoro letters, super saver letters and NBFC ledger stock statements. At least one is visibly wrong. The Velvoro letter statuses do not name the letter that was actually written, so a client cannot open what was announced. Paths under the test host's web root also misbehave where the code joins names directly onto the base directory. Each operation should announce one correct, openable file per client, with the expected content.

The Velvoro letter loop adds a ReportStatus for each client with a FileLocation. Today that value comes from letterFileLocation, a class field declared next to _financialYear. The file just written for the client is held in the local letterFile. Since the status is built from the field, it does not reliably point at the letter the loop produced. It is probably left over from an earlier run, or never set at all. I will use letterFile and drop the field, so the status can only carry the path of the file that exists. I will not try to keep the field in sync, because that would leave shared state between calls for no reason.

In the same method, when the selection is "WhatsApp" or "Both" and no notification callback is supplied, the code stores the callback channel from OperationContext in `callback`. The member the rest of this class reads for progress notifications appears to be the one with the unclear name cf0996a15180bba97964bde3db1faa372. I will assign the channel to that member so the announcements actually reach the client. I still need to check how `callback` is used elsewhere.

The host sets the web root to the full path of the directory above the base directory. That path has no closing separator, but the site's own AppDomain base directory does end with one. The report code joins names straight onto it, so "Download" or a file name would run into the folder name. I will add Path.DirectorySeparatorChar in the host. That is less invasive than switching every join in the report code to Path.Combine. The tests depend on this too: the Download helper replaces AppDomain.CurrentDomain.BaseDirectory with moHost.WebRoot plus "/". That only maps correctly if both roots are formed the same way.

Each test should pin down what a caller sees.

- **Master file transmission:** the single status says "The Report has been Generated.". The file has the header CLIENTCODE|CLIENTNAME|PAN|EMAIL and one line per client of the firm, including a client with an empty PAN and email ("F2|File Two||").
- **Opening letters:** the depository code comes from the fifth list's row with the same PAN. The PAN is masked as AB-4F. One status is issued per DP code, in order.
- **Closing letters:** statuses arrive in two callbacks. Segments of one client are merged ("NSE,BSE") into a single letter.
- **Velvoro letters:** the test reads the letter through FileLocation, which is what exposes the field bug.
- **Super saver letters:** the term code is masked so that only its first two characters remain, and the length is kept (TP****, TQ**).
- **NBFC statements:** each client's statement holds only that client's stock rows. The test deletes the PDFs under the web root afterwards.

Edge cases I am including:

- The opening letter template is inserted for serials 1 to 9, and the super saver template for 1 to 3. This is presumably because the code looks up several serials.
- The NBFC data includes an empty Beneficiary table, since the code probably expects that table to exist.
- Directories the code writes into but does not create (PDF, _clientbackup_, SS Term Policy) are created up front.
- The "Both" selection for Velvoro letters runs without a mail address, so no mail is attempted but the letters are still announced.

Templates are stored as ISO-8859-1 (code page 28591) bytes because the merge fields use the « » guillemets. The compressed inputs go through BLL.Compressor, matching how the client uploads them.